Building this WCF-to-COM bridge class produces a batch of compiler warnings for exception variables that are declared in catch blocks and never used. This happens in the retry handlers for CommunicationException and TimeoutException on the AS_* methods and on the RMT generation path. There is also a throwaway local in the GenerarRMT wrapper that only gets returned. The warnings hide the ones that matter and make the code look like it drops error details on purpose. The file should compile cleanly with no change to how it behaves.

Today each remote call in this class is wrapped the same way. A FaultException is rethrown as a COMException carrying its message. A CommunicationException, and in some methods a TimeoutException, triggers InicializaServer() and one retry of the same com call. Anything else falls to a general Exception handler. In the retry handlers the caught exception is bound to a name, cex or tex, that nothing in the block reads. The compiler flags each one as a declared-but-never-used variable. That happens in AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later method that casts pDataIN to an object array and fills pDataOUT.

The fix I want is to drop the variable names and keep the typed catch clauses. The type filter is what matters, because it decides which failures get a reconnect and retry and which go to the general handler. Switching to a bare catch, or catching Exception and testing the type inside, would change which exceptions are retried. So would folding these handlers into the generic one. Logging the exception would use the variable too, but that adds behavior nobody asked for. A pragma to suppress the warning would only hide the noise. Removing the name is the smallest change that says "I only care about the type."

While I'm in the file, the GenerarRMT wrapper assigns com.GenerarRMT(oParams) to an int local, valorRetornar, and returns it on the next line. Returning the call directly reads better. It only stays the same if the wrapper's declared return type matches what GenerarRMT gives back. I'll confirm that when I build, because the removed int local may have been doing an implicit conversion.

Catch order is unchanged. Each method still lists FaultException first and CommunicationException after it, and the compiler would reject the reverse order anyway, since FaultException derives from CommunicationException. The retry bodies are untouched, including details like returning DBNull.Value for a null result in AS_ApplyUpdates and clearing Params in AS_GetRecords. So a second failure during the retry still propagates exactly as before. Nothing else in the project should need to change. These are local names and a local temporary, invisible to the COM callers.

There's nothing new to test. The value of a check here is confirming the build no longer reports the unused-variable warnings for these handlers and that existing behavior holds. With a stubbed com client, a CommunicationException on the first call should still cause InicializaServer() and exactly one retry whose result comes back to the caller. A FaultException should still surface as a COMException with the same message. GenerarRMT should return whatever the service returns.